Trash removal needs to clean up small, abandoned constructions. Once a server turns it on, a single-block grid left far from every player should be removed within a few frames. A grid close to a player must stay. While the feature is off, nothing may be removed. Turning it on during a running session must take effect right away, with no reload. Today nothing confirms this behaviour end to end, so a regression could silently delete players' nearby work or leave far-off litter in the world. The scenario also needs an automated game test that protects it.

The behaviour I care about is narrow. There is a trash removal system reachable as MyTrashRemoval.Static, with settings that carry a flags value that includes Enabled. Once it is enabled, it should close grids that are both tiny and far from any player. Nothing in the game tests exercises this today. I can't tell from here whether the runtime side reacts to the flag being flipped mid-session or only reads it at startup. I need to check that in the trash removal code and fix it there if needed. The test will show whether a live toggle works.

The test has to build grids the same way a player does. Constructing an entity by hand could skip components or registration that the grid placer adds. Then the test could pass or fail for reasons that never happen in play. So I build a scene with one entity. It has a GridDataComponent holding a single TimberFrame block, and I send it through MyGridPlacer's Server_BuildRequest via MyMultiplayer.RaiseEvent. I put Timber in the character's inventory first. My guess is that the build request checks or consumes materials, though I should confirm whether it needs that much. To get the resulting entity back, I take the last scene entity that has a MyGridDataComponent. That assumes the request completes synchronously in the local session. If it doesn't, this lookup would return the wrong grid, and I'll need to check for that.

Distances matter. I place one grid 5 units from the character and one 500 units away. These need to sit clearly on either side of whatever distance threshold the system uses. I'll check the default threshold so the far grid is beyond it and the near one is inside it. The grid uses the "LargeGrid" subtype, so "small" here has to mean few blocks, not the grid size class. If the system judges by something else, the test will catch that mismatch.

The order of assertions pins down the contract. First I run some frames with the feature still off and assert the far grid is not MarkedForClose. That proves removal is gated by the flag and isn't happening for some unrelated reason. Then I OR Enabled into PreviewSettings.Flags and run ten more frames. The far grid must now be marked for close and the near one must not. Ten frames also puts a bound on latency. If the system only sweeps on a long timer, it either needs to run promptly after being enabled or the test will expose that.

Beyond the test, the other code may need changes. The system may need to start running when the flag changes and to count block numbers for grids made by the placer. It may also need to read player positions from the local character in a single-player or quicklaunch session. The test file also needs extra usings for the building, trash removal, grid data, block, inventory, scene and network namespaces.